Clicking a popup button from the clan tests takes four lines of boilerplate every time: make a throwaway "Step" GameObject, add a ButtonClick, set testPathKey and startDelay, then call TestAction. It is copied in many tests. Tests should press a button by its test path key in a single readable call.

In this test, after typing "0250" into the min-rating input, I press the popup's OK button by creating a new GameObject named "Step", attaching a UTests.Actions ButtonClick, setting testPathKey to "SetMinRatingPopup.Ok" and startDelay to -1f, and asserting TestAction returns true. The clan league list test does the same for its close button, and the league and season tests repeat it with their own keys. Each call also leaves a stray "Step" object in the scene. I want one shared entry point on Tests.Offers.MenuStart, a static Press that takes the path key and returns whether the click went through, so every call site becomes a single assert.

Once Press is in use, the UTests.Actions using is no longer needed in this file. The behaviour after the click must stay as it is: RunUntil waits until popup is null, with 300 as the limit. I should check that Press does what the old action did with a -1 startDelay, meaning an immediate click that returns false when the path key cannot be found, so the assert still catches a missing button.